The SQL common data provider is hard to read because of casts that do nothing. Each time it fetches the current context it casts HiContext.Current to HiContext. The two member-search query builders keep wrapping the query in a Pagination cast just to read or write SortBy and SortOrder. This noise makes the SQL-building code harder to scan and review, and it hides the real logic. The same kind of cleanup is happening in other data files. The casts should go. Every generated SQL statement, sort clause and parameter must stay exactly as it is now.

The provider has several methods that build SQL strings by hand. Three of them start by checking the query argument for null. They then assign HiContext context = (HiContext)HiContext.Current. Two other methods build the user-id selection over vw_Users_FullUserMember and vw_Users_FullUser. Both clean SearchText, then clean SortBy and SortOrder through dataHelper.CleanSearchString. Later they read those values back to append " ORDER BY", with " DESC" added when SortOrder compares case-insensitively equal to "desc". Every read and write of the two sort properties goes through ((Pagination)query).

I want these casts removed because they add no information. HiContext.Current presumably already has the type HiContext, so casting it to its own type is an identity conversion. The query types in the member-search methods probably derive from Pagination and inherit SortBy and SortOrder. Casting up to the base class only to reach an inherited member makes the reader stop and wonder why. The other data files being tidied at the same time show the same pattern. They have (object) casts on the DBNull branch of DbValue, (decimal)0 literals, (double)(-days), and ((User)x).UserId. This file should match them.

The simplest option would be to leave the casts in, since they do no harm at runtime. That only keeps the noise. A bigger rewrite, such as extracting the repeated sort-clause block into a helper, is tempting because the two member methods mirror each other closely. But that would change the code's structure, not just its readability. I want a change that can be reviewed line by line as behaviour-neutral, so I only drop the casts.

The one real risk is member hiding. If a query class declares its own SortBy or SortOrder with the new modifier, then ((Pagination)query).SortBy and query.SortBy would bind to different properties. Removing the cast would then silently change which value gets cleaned and used in the ORDER BY. I need to check the query classes for such redeclarations before dropping the upcasts. The same applies to HiContext.Current: I need to confirm it is declared as returning HiContext and not a base type. If it returned a base type, removing the cast would fail to compile rather than misbehave, so the compiler catches that case. Null handling is unchanged, because the explicit null check on query stays and a cast never changed null behaviour anyway.

Nothing else in this file depends on the casts. The SQL text, the QuoteSortColumn call, the date comparisons and the CleanSearchString calls all keep their current arguments. The companion edits elsewhere are separate. Each is a cast to object on the DBNull branch, a numeric conversion the compiler already performs implicitly, or an upcast to read an inherited UserId.

For tests, I want a check that the generated SQL string for each member-search method is byte-identical before and after. It should cover a query with SortBy set and SortOrder "desc", one with "DESC" in another casing, and one with SortBy empty so that no ORDER BY is emitted. A test should also set SortBy to something that CleanSearchString alters and confirm that the cleaned value is what reaches the ORDER BY clause. That proves the write-back still lands on the same property the reader uses.